The update check decides whether a newer version is available by stripping the dots from both version strings and comparing the results as one number. That gives wrong answers when segments have different digit counts, e.g. 1.10 against 1.9, or 2.0 against 1.9.9. Version comparison should go segment by segment, so the update prompt appears only when the web version really is newer.

Right now Compare_Ver concatenates every non-dot character of Ver and I_Ver into Web_Str and Inst_str, parses each as a long, and reports an update (true) unless the installed number is greater than or equal to the web number. Flattening loses the segment boundaries: "1.10" becomes 110 and "1.9" becomes 19, which happens to work, but "2.0" becomes 20 and "1.9.9" becomes 199, so the installed 1.9.9 looks newer than 2.0 and no update is offered. The unused Web_Ver and Installed_Ver lists suggest a per-segment comparison was intended all along, so I'll split on '.', parse each segment into those lists (switching them to long), and keep a single flag recording whether every segment parsed. If any segment fails, control falls into the existing else branch, as it did when the flattened parse failed.

For comparison I start from "not newer" and walk up to the longer list's length, treating a missing segment as 0 so that "1.2" and "1.2.0" are equal and give false. At the first differing segment the result is whether the installed value is below the web value. An empty segment from a leading, trailing or doubled dot fails to parse and takes the else path. Tests should cover 2.0 vs 1.9.9, 1.10 vs 1.9, equal versions of unequal length, installed newer than web, and a non-numeric segment.